Several test classes each open a second player, Bob, against the local room server. Each one carries its own copy of the code that connects Bob, waits for the welcome message and closes the connection when the test ends. The network tests hold only a single Bob field. These copies drift apart, so a helper added in one class is missing in another. A second-player connection should be available to every game test in the same way and should always be closed with the test. Separately, two network tests that run the same win-round setup twice should become one test.

Right now the network tests build Bob inline inside Join. That code starts the room server, makes a RoomClient, connects it as "Bob" and asserts a welcome. A Dispose override then closes the single bob field. The select tests and the level tests each keep their own list of raw clients, their own Raw helper and their own Dispose that closes the list. That is three copies of the same lifecycle code. The shared base class already owns the room server through StartRoomServer and already tears down the network in Dispose, so the client belongs there too.

I'll move the list and Raw into GameTest as a protected helper and have the base Dispose close every client in the list. The close should run before PhotonNetwork.Disconnect and Engine.Reset. Then the three subclass Dispose overrides can go, and so can the two private Raw copies. In the network tests, Join just assigns bob = Raw(). The field stays because later code still uses bob, but the base class now does the closing. One edge case: a test that calls Raw more than once now gets every client closed, where a single field would only ever have covered the last one.

While I'm in this file, ResultShowsOnceEveryPlayerReportsEndGame only adds a check that the Lose panel is inactive after EndRoundAsWinningRobber. The next-round test repeats that whole setup. I'll put the Lose check into EndRoundAsWinningRobber itself and rename the next-round test so it covers both the result screen and the next round. The tests should still confirm that Bob gets his welcome and that room joins behave the same as before.